Finding overlaps between arcs gives wrong results when the shared stretch crosses the negative X axis. An example is a counter-clockwise arc from 120° to 240° against a polyline whose middle arc runs from 150° to 210°. They share 60° of the same circle, but no overlap is reported. Arc overlaps need to be found no matter where on the circle they lie.

The point-on-arc angle check works from angles taken with Atan2, which fall between -π and π. It then tests whether the point's angle lies in the window from start to end: from end to start for clockwise arcs, and from start to end for counter-clockwise ones. The comment already says it assumes the arc does not cross the ±π cut. For an arc from 120° to 240°, the end angle comes out as -120°, so the window is empty and FindAllArcOverlaps misses the overlap. I will unwrap the angles relative to the start in the arc's direction. For counter-clockwise arcs, if the end is below the start, add 2π, and do the same for the point when it is below start minus tolerance. For clockwise arcs, do the mirror image, subtracting 2π. Shifting by the start keeps the tolerance handling and stays local, which I prefer to normalising everything to 0–2π, because that would only move the cut to 0°.

The test should use the 120–240° arc and a polyline with straight lead-in and lead-out spans around a 150–210° arc. It should expect a single overlap whose ends are at 210° and 150°, with length 10π/3. I will keep the existing clockwise and semicircle cases as they are so they catch regressions.